Several circuit members in the drawing code still carry unreadable placeholder names. The circuit's unit-scaling field and its selection-query methods are among them, so anyone reading drag, copy or assembly code has to guess what `_fecf_` or `_f330c_()` means. These members should have descriptive names across the codebase, and behaviour should stay exactly the same. That way selection and scaling logic can be read and maintained safely.

In this file the drag-and-drop handling hands `dragList._fecf_` to other windows as the list's unit factor. The drag-receive routine multiplies the offset by `list._fecf_` before storing `dragOffset`. The copy path walks `circ._f330c_()` to collect the selected components that have parameters. In the circuit class, `_f330c_` builds a component list bound to `_fecf_` and fills it with the selected components, and `_f2f03_` rescales components to a unit. So `_fecf_` is the basic unit and `_f330c_` is "get selected components". The names themselves are the only problem.

I am doing a straight rename rather than adding wrapper properties or aliases. Keeping both names would leave the unclear ones callable and invite mixed use. The circuit class, the insertion and assembly code, the delete handling and this file all have to move together, or the build breaks. The sibling methods become GetSelectedConnectors, GetSelectedLines, GetVisibleComponents and ChangeBasicUnit. Calls such as `_fe6e_` and `_f2f44_` stay as they are for now. There is no behaviour change, so the only real check is that everything compiles. A test that pins the offset scaling, (10, 4) times 2.0 giving (20, 8), and the selected-components result would confirm that nothing shifted.